Starting a galaxy whose process is already running should be refused without side effects. Today the second start still spins up a message processor that drains events from the running panel's queue. Also, stopping a panel leaves its connection timer running, so a stopped panel keeps reporting disconnections. Both cause stray or lost events, and a refused start and a clean stop should be dependable.

In StartGalaxy, the GalaxyMessageProcessor is built on galaxyProcess.MessagesQueue and galaxyProcess.EventWaitHandler. StartGalaxyProcess hands back the existing process when one is already running. The processor is started before galaxyProcess.Add is called. On a second start, the new processor is therefore already consuming the shared queue before the process has accepted it. The process is meant to refuse a second processor, which I should confirm in its Add. Even so, the events are already being split between two consumers. Swapping the order fixes this: Add first, Start only after Add succeeds. A refused Add then stops the start before the processor runs or the connection timer is created. I also need to rewrite the StartGalaxy summary, because it says both extra steps run again for an existing process.

The stop path calls galaxyProcess.Stop() and removes the process from galaxyProcesses. The timer created by a full start lives on CommunicationModule.GalaxyTimer and keeps firing connection checks, so a stopped panel keeps raising disconnections. I'll stop it there with a null-conditional call. A process started without the full path probably has no timer. A test should start two panel items that share an id against one listener. It should check that the second start is refused while the first still receives every event. After a stop, it should check that no further disconnection messages appear across several short check intervals.